The monster event screen stops at its Labyrinth intro: it shows the two mode texts and the time left, and nothing can be done there. The event is meant to be playable. The player should see the boss, for example the goblin, with its blood at 100%, and use the day's free attack to take some of that blood away and earn a reward. Tapping the count of tokens owned should open the monster shop. There a pack of 5 tokens costs 45 gems, and buying it lowers the gems and adds the tokens.

Today, opening the monster event sends the monsterEvent request and shows MonsterMenu, but the menu only draws the Labyrinth mode texts and a "TimeEnd" label with MonsterController's time left. Nothing on it reacts to input, so the boss fight and the token shop cannot be reached. The event has an NGUI prefab with labels meant to act as buttons. I plan to give those labels a small component that takes NGUI's OnClick, finds the open MonsterMenu by name, and calls Attack, GetDummy or GetHelp depending on its action string. If the menu is not open, it does nothing. I prefer this to hard-coding per-button handlers in the menu, because the prefab stays the place where each button's role is set.

MonsterMenu then needs those three entry points. Attack has to send the attack to the server, update the boss's blood percentage and show the reward. GetDummy opens MonsterShopMenu, which lists the token pack, shows the player's gems, and on purchase deducts 45 gems and adds 5 of item 4201 to MyItems. The server stub probably needs answers for the attack and the purchase too, and those still need a look. A token count of zero has to be a clickable "0", not hidden.

The old test checked the monsterEvent request, the MonsterMenu and the intro texts, so I am renaming it and rewriting it around the flow. It checks that the goblin boss and "100%" appear, clicks Attack_Text2, and checks that "100%" is gone. Then it clicks "0" to open the shop, confirms 250 gems, buys the pack, and checks 205 gems, an item count of 5 and a visible "5".